When a special skull spawns, it always uses the default special skull look, no matter which skull trinket the wagon carries. The special skull should match the wagon's skull trinket, so that the trinket choice shows up in play. Wagons without a skull trinket keep the default.

In SkullSpawner, the special-skull branch does not return early when no combo fires. It then reaches Instantiate with whatever prefab was chosen before, so the wagon's skull trinket never affects which special skull appears. The fix is to pick the prefab from _trinket just before instantiation. The mapping is CrazedSkull to skullPrefabCrazed, FlowerSkull to skullPrefabFlower, FlameSkull to skullPrefabNecro, GemmedSkull to skullPrefabGemmed and HornedSkull to skullPrefabDemon. I use a switch with no default case, so any other trinket leaves the earlier prefab in place and a wagon without a skull trinket still gets the default.

Other files need work. The new prefab fields must be declared and assigned in the inspector, and _trinket has to be filled from the wagon's current trinket, probably when the spawner starts or when the trinket changes. A null prefab reference would make Instantiate fail, so each field has to be wired. A test should check that each skull trinket spawns its own prefab, that no trinket spawns the default, and that the combo path still returns before any of this.